The long-hole parameter accessors have single-letter names: A, B, b, D and d. Because some differ only by case, callers can't tell diameter from axis distance, opening or the X/Y offsets. Rename them to descriptive names so the code that copies, binds and displays these values reads clearly and is harder to get wrong.

Today the hole-vars object exposes its five parameters through A(), B(), b(), D() and d(). This code copies each one's Value out of the payload: Diameter goes to A, AxisDistance to B, Opening to b, HoleOffsetX to D and HoleOffsetY to d. The case-only pairs B/b and D/d are easy to swap, so I'm renaming the accessors to GetDiameter, GetAxisDistance, GetOpening, GetOffsetX and GetOffsetY. I'm not adding properties with new semantics. Each getter still returns the same Parameter instance, and here only .Value is assigned, so the hole keeps its own parameter objects.

Every caller must move together. That includes the favorite-control copy-back, the dialog bindings, the per-row handlers that spread row 0's Value and Variable to the other rows, and the host-control display code. I'm leaving C() and c() for the hole types alone here. A test should check that each payload field lands in the matching parameter, especially that the X and Y offsets aren't swapped.